The booking helpers in BookingExtensions no longer match the enum values the rest of the app uses. Car-sharing mode, housing type, passenger status, booking type and booking status have all moved to new member names: RoundTrip, QuanoNoTallatra, Accepted, RecurrentMaintenance and Refused. The helpers are also missing a booking-level key-cabinet check, which the booking navigation flow already calls as `booking.IsKeyCabinet()`. The helpers need to be brought in line so the itinerary, carpooling, maintenance and past-booking checks answer correctly. Key-cabinet bookings should also be recognised the same way vehicle cells and the vehicle-opening screen recognise them.

Today the itinerary mapping switches on `VehicleCarSharingModeEnum.TwoWay` and returns `NotConfirmedTwoWays` or `TwoWays` depending on whether `Destination` is null. `IsBookingQuanoNoTallatra` compares against `HousingTypeEntityEnum.QuanoNoVehicle`. The carpooling check looks for `PassengerStatus.Confirmed`. `IsMaintenance` accepts `Maintenance` or `Repair`, and `IsPastBooking` accepts `Declined` or `Completed`. The surrounding code now speaks in other terms: the navigation view model tests `BookingStatus.Confirmed` and `UpdateVehicleResult.Success`. These helpers probably name members that no longer exist, or that mean something else. I map each one to its current counterpart. `TwoWay` becomes `RoundTrip`, which yields `RoundTrip` when there is no destination and `RoundTripWithDestination` when there is one. The other helpers take `QuanoNoTallatra`, `Accepted`, `RecurrentMaintenance` and `Refused`. The import of `FenteVel.Mobile.Model.BookingActions` goes, and the housing-type extensions namespace comes in.

The second need is the key-cabinet check. `BookingNavigationViewModel` already branches on `booking.IsKeyCabinet()` to show the PIN pickup popup, so the extension has to exist on `Booking`. I could list the matching housing types explicitly, but the vehicle cells and `VehicleOpeningViewModel` all decide through `HousingType.GetCategoryType() == CategoryType.KeyCabinet`. Using that same category test keeps the booking-level answer consistent with what the user sees on the vehicle. A new key-cabinet housing type is then picked up in one place instead of in scattered lists.

For edge cases, `IsKeyCabinet` should return false rather than throw when the booking or its vehicle is null, so I chain the null-conditional operators. `IsCarpoolingAndHasConfirmedPassengers` keeps its existing behaviour around a null `Passengers` collection, as its comment documents. I only change which status counts. In the itinerary switch, any mode other than one-way or round-trip still falls to the `ArgumentOutOfRangeException` arm.

The rest of the enum renames still need a look across the project, in other helpers and in views bound to the old itinerary values. Tests should pin down several things. A round-trip booking with a null destination maps to `RoundTrip`, and one with a destination maps to `RoundTripWithDestination`. `IsKeyCabinet` is true for a key-cabinet category vehicle and false for a null booking, a null vehicle, or another category. A single `Accepted` passenger makes the carpooling check true. `Refused` and `Completed` count as past, and `RecurrentMaintenance` counts as maintenance.